The board-type reply that comes back over the serial port is never recognised, so the video wall never learns its main board type. The reply frames should be detected and read correctly, including when other bytes come before the frame in the buffer.

Right now the handler turns the received bytes into hex text with ConvertHelper.ToHexString and looks for "7E7E" and "DADA". That text is spaced, one token per byte ("7E 08 05 ..."), so two adjacent bytes can never run together into "7E7E", and the check never passes. There is a second bug behind it. Even if a marker were found, the code uses the character position from IndexOf to index into data, as in data[start + 4]. That only works when the frame starts at position 0.

I will search for the single-byte markers "7E" and "DA" instead. Every token starts at character 3·k, so I divide by 3 to get the byte index. A two-character match cannot span the separating space, so the division is exact. The catch below probably still absorbs an out-of-range index or an unknown type byte.

A test should feed a frame preceded by a few unrelated bytes, with 0x10 at start + 4. It should check that the right MainBoradType is chosen.